The rate control only offers "close": its tail fields are fixed, so I cannot open it or write a new pulse rate from the form. I want matching open and write actions, with write taking the Pulse Rate picked in ComboBox3 and sending it high byte first so ReadRate reads back the same value. A read timeout during this exchange also turns Button1 red instead of Button2, which misreports which action failed.

Right now AMR130RrateClose holds the whole exchange. It stops Timer1, bumps count before any validation, and splits TextBox550's comma-separated address fields joined to the fixed tail ",5,0,56,255,0". It then builds the frame with its CRC, reads one reply and reports it. Open differs only in one tail field (0 instead of 255), and write is a function-16 frame to the same register carrying two data bytes. Copying the routine twice would triplicate the send/receive/report code, so I will make the exchange take the tail as a parameter. Open and close then become one-line callers, and write a three-line one. While in there I'll fix the timeout branch so it colours Button2, the button this exchange reports on.

For write, the value is ComboBox3.Text split with \ 256 and Mod 256, giving the high byte then the low byte, the order ReadRate expects. Like AMR130WrAdd, it stops Timer2 around the call, and the shared routine stops Timer1. One edge case: the text is converted implicitly, so an empty or non-numeric entry throws before the frame is built. A value above 65535 makes the high field exceed 255, which cannot fit a Byte. I'll leave range handling as is for now but keep it in mind.

The Form1 fields RS232 and CRC are declared without New, and CRC needs a real class behind it. Both must be instantiated, and GetCRC, CheckCRC and TimeDelay must exist. Tests should pin the exact byte frames for open, close and a sample rate such as 300 (1, 44). They should also check that a timeout marks Button2 red and increments lost.